The results tests each carry their own copy of the steps that create a patient on the server and save a VIME session for them. The server API tests, the patient tests and the login tests repeat the same boilerplate for creating a therapist, logging in, adding a patient and reading the therapist's clients. When the save or login flow changes, every copy has to be fixed separately, and the copies already differ in small ways. The results tests should use one shared way of setting up these server facts. Each test should then read as the scenario it checks.

Today the results tests have a private SaveVimeSession. It sets UserDataSaver.instance.choosenUser to the patient, builds an HA_VIME_Result_Container, and appends a result with NumRotates of 10 and DoSave set. It then runs SaveAlleUnsaved with the game points and 0 through a local Saving wrapper until a flag flips. The high-score test also builds a rival patient by hand. It calls General.SaveUser against the logged-in therapist and copies the returned user and patient IDs back. The server API tests do nearly the same thing, except they also set NumErrorsCategoryMatch to 2. So the only real variation is the points and that error count.

I'm moving this setup into TrainingPlay, which already logs in a therapist and creates a patient, as public static helpers. CreateTherapist, Login, NewPatient(therapist) and PatientsOnServer replace the per-class copies, and SaveVimeSession(user, points, errors) takes the error count as a parameter. The results tests then call TrainingPlay.SaveVimeSession(..., 0) and TrainingPlay.NewPatient(UserDataSaver.instance.loggedinUser) and lose their private helpers. I'm choosing shared statics over a base class because the test classes already differ in their fixtures: some wrap TrainingPlay, and some start the server directly.

One thing to watch is that NewPatient also sets the speech to en-US, which the hand-built rival never did. That should be harmless for high scores. SaveVimeSession sets choosenUser globally and probably leaves it on the last patient saved. In the high-score test the player's own patient is saved last, so the scene should still see the right chosen user. That ordering needs to stay. The tests should keep pinning the same facts as before: the results show the patient's sessions per module, and the high scores list the rival's 60 beside the patient's own 40.